When one report request in the upload folder is malformed, the program deletes every pending XML request, not just the bad one, so valid reports are lost. Also, cancelling the "save as" dialog for a request with no output name leads to a failure instead of quietly skipping it. Only the faulty request should be removed, and a cancel should skip that request without an error.

Today the loop over `aFiles` reads each `.xml` into a DataSet and calls `gerarImpressao`. The catch block then deletes every file with the `.xml` extension, so one broken request wipes out the whole queue. To fix this I keep a `FileInfo ArquivoAtual`, set it just before reading each XML, and in the catch delete only the entry that is that same object. Reference equality is enough because both loops walk the same `aFiles` array. If the failure happens before any XML is picked up, `ArquivoAtual` stays null and nothing is deleted. Since the try wraps the whole loop, the remaining requests are not processed and should stay on disk for the next run.

In the save dialog, when `ShowDialog` is not OK, `strNomeArquivo` is left unset and the code goes on to open a FileStream with it. That probably throws and ends up in the same deletion path. I close the form and return instead. Tests should check that only the bad file disappears while a valid one in a subfolder remains. They should also check that a cancelled save shows no "Inconsistência" message and that the next request still produces its PDF.